The team-leader grid service, which reassigns, resets or returns allocated tasks, no longer builds against the current shared libraries. The executor's reassign and reset calls no longer fit how their results are held, and some type and namespace names are now ambiguous. The service must compile again and keep reporting a per-task outcome for every task in a reassign or reset request.

Right now the reassign-to-role and reset-assignment entry points each get an executor from `HotOperationRuntime.GetExecutor(solutionId)`. They store the result of `ReassignTasksToRoles` or `ResetAssignments` in an `IList<TaskActionResult>` and pass it to `GetMultipleItemsCommandResult` along with the task ids. The executor methods probably now return a plain sequence, so the list-typed locals stop compiling. I could add `.ToList()`, but widening the locals to `IEnumerable<TaskActionResult>` is the smaller fix and avoids a copy. I still need to check that `GetMultipleItemsCommandResult` accepts a sequence. I also need to check whether it enumerates the results more than once, because a lazy executor result could then run the reassignment twice.

The name clashes are a separate problem. `CommandResult` probably now resolves both to the `SelleZo.Sequence.Flowtime.Services` type and to one reachable through `SelleZo.Sequence.UI.Commands`. A file-level alias pins the Flowtime one, and the companion contract file needs the same alias. `Diagnostics` gets an alias inside the namespace block so that it binds to `SelleZo.Sequence.Diagnostics` ahead of any nearer match, and the ops-manager service needs the same fix. A test should check that reassign and reset still return a result covering every submitted task id, including the ones that fail.